Editing a liquid type's name, status or other fields in the tree view does not refresh the screen. Bindings only see selection and expansion changes on these items, so the UI shows stale values until it is reloaded. Liquid ranges behave the same way, and a few other entity classes have an event that bindings never subscribe to. Every property setter on these entities should notify anyone listening through the standard change-notification interface, under the property's own name. Selection and expansion on tree items should keep notifying only when the value really changes.

Today `LiquidType` derives from `TreeViewItemBase` but declares its own `public event PropertyChangedEventHandler PropertyChanged`, and every setter, from `liquid_type_id` through `timestamp`, raises that local event. The class comment says so: handlers attached through the `TreeViewItemBase` type do not see these notifications. A WPF binding subscribes through `INotifyPropertyChanged`, which the base type probably implements. That interface maps to the base event, not to the new one declared here. So a binding on a `LiquidType` node hears `IsSelected` from the base but never hears `liquid_type_name` or `liquid_type_status`. The compiler probably warns about the hiding as well.

The cause is the hiding event itself. I could re-declare the interface on `LiquidType` so that its own event becomes the implementation. That would split listeners again, though: anything the base raises, such as `IsSelected`, would then go to the base event while bindings listen to the derived one. The cleaner route is to delete the local event and have each setter call the base's `NotifyPropertyChanged` with the property name. Then there is one event, and base and derived notifications travel the same path. The names stay as the literal strings already in use, so what listeners receive does not change, only whether they receive it.

Other classes need the same treatment. `LiquidRange` has the identical hiding pattern on `liquid_range_id`, `liquid_range_name` and `liquid_range_name_en`, so it gets the same fix. `LabwareRoundDiameter`, `LabwareRoundHeight` and `MethodGroup` declare a `PropertyChanged` event without implementing the interface. They only need to declare `INotifyPropertyChanged`, because their existing events already match its shape. Their comments should be updated to say they now implement it. Whether `LiquidTypeEx` needs anything I still have to check. Any code that subscribed through a concrete `LiquidType` reference keeps working, because that name now resolves to the inherited event.

I am not changing notification semantics in these setters. They raise on every assignment, and that stays as it is in this work. The `is_default_type` int flag and the `_liquid_type_status` wrapper also keep their shape. `IsSelected` and `IsExpanded` in the base are expected to raise only on real changes, and a test should hold that.

The tests should subscribe purely through `INotifyPropertyChanged`, set each property, and assert that exactly one notification arrives, carrying that property's name. They should cover `Method`, both labware round classes, `MethodGroup`, `LiquidType` (including `IsSelected`), `LiquidTypeEx` and `LiquidRange`. The shared `Sample` helper has no bool case yet. It should return `true` for bool so that setting `IsSelected` is an actual change away from the default. A separate test on a tree item should set `IsSelected` and `IsExpanded` twice each and then clear `IsSelected`. It should assert that only `IsSelected`, `IsExpanded`, `IsSelected` are heard.